Swiping on a platform does nothing for the character today. The swipe handler only flashes a single generic arrow for a moment. The other file's test describes touch as one of the other ways to play. The character should move one step in the direction of the swipe, exactly as an arrow key or controller press would. The arrow shown should be the one for that direction, so the player sees which move was taken. A swipe made while the platform is still rendering the previous move should be ignored instead of playing on top of it.

Right now LaunchArrow receives the LeanFinger from the swipe, checks that it and the single `arrow` object exist, activates the arrow, and schedules Update to hide it after `displayTime`. The finger's swipe delta is never read, and nothing reaches the level controller, so on touch the arrow is decoration and the game cannot be played. The move has to come from `finger.SwipeScreenDelta`.

On screen the iso board is rotated, so I map screen quadrants to the four directions. Up-right is Nord, down-right is Est, down-left is Sud, and up-left is West. I put each axis boundary in exactly one quadrant by pairing `>=` with `>` in a rotating pattern. A perfectly vertical up-swipe with x equal to 0 then goes to Nord, and a horizontal right-swipe with y equal to 0 goes to Est. Only a zero delta falls through to `PEDirections.None`, and that is ignored.

I could reuse the game controller's key-to-direction conversion, since the character code now calls `GetDirectionVector` with a control mode. But a swipe is a screen gesture whose meaning should not change with the control mode, so a plain quadrant test is clearer.

Once I have a direction, I take the current level controller from `PEGameController.GetInstance()`. I bail out if there is no level controller, or if `IsWaitingForRender()` is true. Keys pressed during a render go onto the character's move stack, but swipes simply drop, which avoids overlapping moves. Then I call `Calculate(direction)` and `ResetTimeAfterLastInput()` so the idle timer treats a swipe like any other input.

The single arrow becomes four serialized fields, one per direction, and the scene will need those references wired up. I track which arrow is shown so that a new swipe hides the previous arrow before showing its own. Each arrow may be unassigned, so every `SetActive` call is null-guarded. The hide timer is only armed when an arrow actually appeared. Update now hides `shownArrow` rather than the old field.

A test should swipe in each quadrant from the centre of a floor and check that the character lands on the matching neighbour. It should also check that the matching arrow activates and then deactivates after `displayTime`, and that a swipe sent during a render leaves the position unchanged.